Registering a resource together with a function currently stores the function even when the resource itself was not stored, for example when its full code is a duplicate. Granting a function by full code also goes ahead when that function is unknown. Both calls should report failure and leave nothing behind, so callers can trust what they return.

In RegResourceAndFunction I take the id returned by DataResSvr.InsertEntity and link the function to it without looking at it. A non-positive id such as -2 for a duplicate full code still goes to FnSvr.InsertEntity, so the function gets stored pointing at a resource that does not exist. The simplest fix is to return false when resId is not positive, before the functions service is even asked for. I will not try to look up and reuse the existing resource, because a duplicate should be a failure, not a silent merge. In AccreditFn, BuildRegParam returns null when the function or rule service cannot be found, and that null goes straight to OptruleSvr.RegRules. I check for null and return false there, which matches the existing false on an empty RuleIDs.

A test should register "Sales.Order", then call RegResourceAndFunction with the same resource. It should assert false and that no "Sales.Order.Dup" function exists. It should also assert that AccreditFn on an unknown code returns false instead of throwing. The function service's update also needs a look. It reads ff.FnGroup.Resource, which probably throws for a function that was registered without a group, so it needs a guard for a null FnGroup.